In the presenter code that decodes the linear-interpolation register values, the variables holding the masked high bit are called retVal and retVal2. That makes the sign-handling logic hard to follow. The masked bit should have a name that says what it is, and behaviour must not change.

The parsing code splits registerValue into two hex bytes, temporaryValue and temporaryValue2. For each byte it masks off bit 0x80, clears that bit with 0x7F, and then branches on whether the masked bit is zero before writing into ViewModel.LinIntValues. The intermediate results are named retVal and retVal2. Those names suggest a return value, but the values are really the byte's top bit, which works as a sign or direction flag. The second byte is only handled when linIntRegisterNumber is below 4, as the comment notes.

I'm renaming them to signBit and signBit2. This is a local rename only: the masks, the comparison against zero, and the indexing into LinIntValues all stay the same. No other references exist outside this block. A test that wants to confirm nothing changed should check that bytes with and without 0x80 set still land in the same LinIntValues slots as before.